SharedPreferences keys such as "migrationCheck", "showlockprompt", "promptCount" and "number" are typed as bare string literals wherever they are read or written, across several files. A typo in one place would quietly read a default instead of the stored value. Each key should be defined once and shared by all readers and writers.

In this file the migration flag is read with prefs.GetBoolean("migrationCheck", false). If it is set, the migration runs, and only after the server data has been restored is the flag written back to false with the same literal. The prompt code elsewhere works the same way: it reads and writes "isAllowedToShowLockNonePrompt", "showlockprompt", "promptCount" and "firstAdTrackingPrompt" by literal, and the phone-number dialog reads "number". Each read and its matching write rely on two identical strings typed by hand, so a mismatch would not be caught at compile time.

I'll put each key as a constant on ObdeTecApplication, next to the application-wide state, and replace every literal with it. I'm not building a typed wrapper around the preferences. That would be a larger change, and the goal here is only to stop keys drifting apart. The string values must stay exactly the same, or existing installs would lose their stored flags. For example, a pending migrationCheck would be silently dropped. I still need to search the project for any other use of these literals, such as where migrationCheck is first set to true or where "number" is written. A test should check that each constant equals its old literal.